When a procedure is started from the worklist and MPPS is automatic, the MPPS messages to the worklist server can be sent over TLS even though "Secure network" is off for the worklist. That happens as soon as TLS settings are stored for the worklist link, for example after an Echo in Settings. A plain MPPS server then does not get the N-CREATE and N-SET it should. MPPS should use TLS only when the worklist query does, and the test should start the procedure the way a user does, from a worklist row.

The MPPS helper in DICOMCommon opens each association to the worklist server through its static Send. Send asks the DicomSecurity object for the MWL client TLS settings whenever a security object is passed, and uses them if they come back. It does not check whether the user turned TLS on for the worklist. So any TLS settings stored for the MWL link will switch MPPS to TLS. An Echo from the worklist page in Settings is one way they get stored. Meanwhile the worklist query itself stays plain when "Secure network" is off. The two links to the same server then disagree, and a plain MPPS SCP sees a TLS handshake instead of an N-CREATE.

The fix is to make Send follow the same switch the worklist query follows, the "MWUseTLS" setting. When it is false, Send leaves tls null. When it is true, Send asks for the MWL client security as it does today. I could try to infer intent from whether the stored settings look complete, such as a non-empty certificate, but that guesses at something the user has already stated. Reading the same setting keeps MPPS in step with the query. The existing COMException catch around GetClientSecurity stays as it is.

The current test does not catch this. CompletedProcedureIsStoredCommittedAndReportedByMpps builds its own NetConnectionInfo pointing at MppsScp, creates a ScheduledProcedure with a fresh DicomSecurity, and calls OpenConvertForm directly. That bypasses the worklist form and the shared Program._DicomSecurity, which is where stored MWL settings live. I want the test to go through the user's path instead. It will point MWPortEdit at MppsScpPort and turn on AutomaticMPPS. It will store MWL client security with SetClientSecurity, with an empty certificate and the worklist host and port, as an Echo would leave it. Then it will press btnWorklist, wait for dgvRP to fill, and select the PID001 row. WinForms exposes no public way to raise a double-click, so the test will call the grid's protected OnDoubleClick by reflection. That fires the same handler a real double-click does.

Because the test no longer builds ProcedureInfo itself, it has to read it back from GlobalObjects.CurrentProcedure.GetProcedureInfo() afterwards. It will check Patient_ID is PID001 to confirm the procedure really came from that worklist row. The rest of the checks stay: N-CREATE-RSP with status 0x0000 before completion, "Committed" status, N-SET-RSP with status 0x0000, and the StudyStored and StudyCommited events in MODALIZER.log. A new check asserts that "TLS" does not appear in MppsLog(), which pins down the regression directly.

The worklist grid fills asynchronously, so the test needs a second polling loop besides the one waiting for btnSelectFiles to become visible. I will pull that loop into a small WaitFor helper. It pumps Application.DoEvents and sleeps 20 ms until the condition holds or 60 seconds pass. It does not throw on timeout, so a timeout shows up as a later assertion failure, for example Single finding no row. That is acceptable but worth keeping in mind when reading failures.

The test changes shared configuration, so the reset code has to restore MWPortEdit to 11113 and AutomaticMPPS to false. Otherwise later tests would query MppsScp or fire MPPS unexpectedly. The stored MWL client security is also left behind in Program._DicomSecurity. That probably does no harm now that MWUseTLS gates it, but it still needs a look in case another test relies on a clean security state.